When a slot reel's random start lands near the end of its symbol strip, the reel wraps wrongly. It skips back to an earlier position instead of carrying on from the strip's first symbol. With a length of 20 and a start of 19, it shows 19, 1, 2. Reels should read the strip in circular order, 19, 0, 1, so displayed symbols match the strip's real layout.

In SlotsWheelSpin, both places that fill cells from m_mainSymbolStrip pick tableStart with Random.Range(0, tableIterations) and read Table[tableStart + i] for three rows. When tableStart + i passes the end, the code sets tableStart to 0, so the index becomes i. Position 0 is never read, because i is already 1 or 2 by then. I'll subtract tableIterations from tableStart instead, which makes tableStart + i continue from 0. I prefer this to rewriting the reads as a modulo because it keeps the existing shape. After one subtraction the sum stays below tableIterations, since i is under 3. That holds as long as strips are longer than two entries, which is probably true. The same fix has to go in both loops, and the misleading comment needs updating.

For the test, I'll open SushiRoll and search seeds until the first Random.Range draw gives the strip's last index. Then I'll call RandomizeSymbols and assert that cells 2 through 4 hold the last, first and second symbols.